The mini bank window shows the wrong energy amount when the player's energy changes while it is open. The required-energy plate should track the requested amount minus the player's current energy after every change, and start fresh each time the window opens.

When the window opens for an energy request, `FillPlates` builds `energyResource` from `_data.resource`. The energy-change handler then sets `energyResource.count` to `energyResource.count` minus current energy and calls `FillPlates`. That fails in two ways. First, `FillPlates` rebuilds `energyResource` from `_data.resource` every time, so the new count is probably thrown away. Second, the subtraction starts from a value that may already have been reduced, so a second change would subtract twice.

My fix is to build `energyResource` in `FillPlates` only when it is null, and to clear it to null in the open/init method so each opening starts clean. The handler will compute the difference from `_data.resource.count`, the fixed requested amount, and not from the value it changes. This keeps one source of truth. I am not removing the cached object, because I still need to check what else uses `energyResource`.

A test should open the window for N energy, change the player's energy twice, and check that the plate shows N minus current energy both times. It should then close and reopen the window and check that the value starts from the request again. The difference can reach zero or go negative. This change does not handle that case, and it still needs a look.